When two owned items are both flagged for a sale campaign, or two for a composition campaign, the Mitama command layout throws on a duplicate dictionary key and stops. The layout should tolerate duplicates and keep only the first matching item per command.

Inside the switch on `target` in `MitamaCommand`, the `CAT_SALE` case calls `campaigns.Add(E_MITAMA_CMD.REALIZATION, i)` and the `CAT_COMPOSITION` case calls `campaigns.Add(E_MITAMA_CMD.REINFORCEMENT, i)` unconditionally. The existing comments already admit the problem: `Dictionary.Add` throws on a duplicate key, so a second item marked for the same campaign aborts the layout. The stated rule is that only the first matching index per command is kept. The code doesn't enforce that rule, it just crashes.

I'll check `ContainsKey` before each `Add` so later matches are skipped and the first index stays. Assigning through the indexer would also stop the exception, but then the last index would win, which goes against the documented rule. The `Debug.Log` calls keep running for every match. I'll update both comments so they say the later items are skipped. A test should give the command two items flagged for sale and two flagged for composition. It should check that nothing throws and that each command maps to the first item's index.